From managed code, the OBVODEX manager control's wrapper only lets callers handle BrowseAck and BrowseNak. The control also raises EditSysAck/Nak, RestoreSystemFileAck/Nak, BackupSystemFileAck/Nak, SystemCrashed, SystemCrashedWithLog, DiagnosticsAck/Nak and FirmwareLoadAck/Nak, but none of these can be subscribed to. An application therefore cannot tell when an edit, backup, restore, diagnostics run or firmware load finishes or fails, or when a system crashes. Every control event should be subscribable from .NET. Each handler should get the same arguments the control sends, and the Nak error values should still flow back to the control.

Right now this file declares handler delegates for only two events: __OBVODEXManager_BrowseAckEventHandler, which takes a short NumSys, and __OBVODEXManager_BrowseNakEventHandler, which takes a ref short error that flows back to the control. Both are ComVisible(false), and both also carry TypeLibType(16). With no delegate types for the other twelve events, no managed event interface can declare them. That is the real gap: the control's __OBVODEXManager source interface has more methods than the wrapper can surface. I am adding an event interface with all fourteen events, plus an event provider whose explicit event accessors forward to its add_ and remove_ methods. Both need these delegate types to exist first.

I keep the existing pattern of one delegate per event, named after the event. Some Ack events have the same shape. EditSysAck, DiagnosticsAck and FirmwareLoadAck all take just a MAC address string, so one shared delegate would compile. But separate types keep each event self-describing and let any one signature change without touching the others. The signatures must match the dispatch methods on __OBVODEXManager exactly, in order, type and by-ref-ness, or the sink presumably cannot deliver the call. Strings are marshalled as BStr. Every Nak keeps [In][Out] ref short error, as BrowseNak already does, so a handler can still change the value. SystemCrashed carries a MAC address and a short index. SystemCrashedWithLog adds a log string after those two.

I am also dropping TypeLibType(16) from the two existing delegates. 16 is the hidden flag. On a managed delegate that is ComVisible(false) and never exported, it has no effect. The hidden marking belongs on the event interface, which is where it goes now. Removing it keeps all fourteen delegates uniform.

The event provider also needs add_ and remove_ methods for every new event, presumably each backed by a sink helper advised on the control's connection point. I still need to confirm those exist and use the same lock as the rest of the provider. A test should subscribe to each event through the coclass interface and fire it. It should check that the string and short arguments arrive intact, including the log text for SystemCrashedWithLog. It should also check that a Nak handler's change to error is what the control sees, and that unsubscribing stops delivery.